The cockpit form updates its labels and text box colours straight from System.Timers.Timer pool threads. Cross-thread checking is switched off so this goes through. These writes race with the UI and can overlap when ticks run long. All control updates should happen on the form's own thread, one tick at a time. Separately, a failure during I2C setup should actually end the program instead of leaving it half-initialised.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false, with a comment admitting that every Timer handler runs on a pool thread and touches controls directly. That hides the problem rather than fixing it. WinForms controls aren't thread-safe, and System.Timers.Timer can fire a new Elapsed on another pool thread while the previous one is still running, so handlers can interleave. The fix I'm going with is to set SynchronizingObject to the form on the timers whose handlers touch controls: inputCheckTimer and timerUpdateValues_3seconds. Elapsed then goes through the form's invoke, runs on the UI thread, and never overlaps itself. I'll drop the CheckForIllegalCrossThreadCalls line, so any remaining cross-thread write fails loudly under a debugger instead of silently. I prefer this to wrapping each write in Invoke, because it keeps the handlers unchanged. timerUpdateValues probably deserves a look to see whether its handler touches controls too.

In the I2C init catch, Application.Exit() runs before the message loop has started and the constructor keeps going. I'll use Environment.Exit(1) there. Tests can no longer just sleep-wait for control changes, because ticks now need the form's message pump. They should pump with DoEvents and record the thread ID on TextChanged and BackColorChanged, then assert that every write happened on the form's thread.